The methods that build the request frame and the reply template for the roller hardware fill in the start byte, end byte and the PC and console addresses as bare hex literals. The same values are typed separately in each method, so nothing ties them to the protocol's named values, and the two address pairs are easy to swap by accident. The local variable in the reply builder is also called `sendToHardware` even though it is a template for an incoming reply. I want both builders to use the protocol's named values and clearer wording, with frames that stay byte-for-byte the same.

Right now the request builder sets `StartMessage` to 0x02, `SourceAddress` to 0x05, `DestAddress` to 0x02 and `EndMessage` to 0x03. `CreateDefaultResponceRollerMessage` repeats the start and end bytes and uses the mirrored addresses, source 0x02 and destination 0x05. The comments explain that the validators compare received bytes against this template, so the two methods have to agree. Keeping that agreement through matching magic numbers in two places is fragile. Because 0x02 means both STX and the console address, a reader can't tell which meaning each literal has.

The `Roller` type probably already has named values for these: `Roller.Stx`, `Roller.Etx`, `Roller.AddressPC` and `Roller.AddressConsole`. I plan to use those rather than add new constants local to this class. Local constants would split the protocol definition across two places, which is the same problem in a new spot. Before switching, I need to confirm that `Stx` is 0x02, `Etx` is 0x03, `AddressPC` is 0x05 and `AddressConsole` is 0x02. I also need to confirm their types assign to the `RollerMessage` fields without a cast. If any of them differs, the validators would start rejecting every reply, which is the main risk here.

In the reply builder I'll rename `sendToHardware` to `replyTemplate`, since that object is never sent and only describes what a reply should look like. The rename stays inside that method. `LenghtData` and `Crc` stay at zero on the template, because the comments say the validators never compare them. The request's length still comes from `Convert.ToByte(data.Length)`, which overflows above 255 bytes, and its CRC still comes from `RollerMessage.CreateCrc`. Neither of those changes. The existing comments still quote the raw hex values, and they stay useful as documentation of the wire format.

A test should build a request from a known payload and assert that the start byte is 0x02, the source is 0x05, the destination is 0x02 and the end byte is 0x03. It should also build a reply template and assert source 0x02, destination 0x05 and the same start and end bytes. Ideally it also runs a known-good reply through the validator to show that round-trip acceptance hasn't changed.